Blend shape tracks in HEM files never make it into the decoded animation clips. The decoder reads each shape's weights, but the clips it returns carry no curve for them. Facial animation is therefore silently lost, for both generic and humanoid output. Decoded clips should drive the blend shapes on the model's skinned meshes, with weights scaled to Unity's 0–100 range. Each track should land on every renderer under the Animator whose mesh has a shape of that name. A track that matches no mesh should simply be left out.

Today `SetBlendShape(info)` walks `info.ShapeList` and builds an `AnimationCurve` per shape, named with the `BLEND_SHAPE_TYPE` prefix, from `BlendShapeValues`. It then drops the curve. Nothing is bound to any clip. It is called twice: once next to the default position, rotation and scale setup, and again after `HumanoidHelper.Convert`. The comment on that second call admits it changes nothing. The data is decoded correctly but never attached. That is the whole bug.

To bind a curve I need the clip and a target path, so the method has to take the `AnimationClip` and the `Animator`. Blend shapes live on `SkinnedMeshRenderer`s, and a model can have several, such as body, face or eyelashes. I'll search `anim.GetComponentsInChildren<SkinnedMeshRenderer>()`. I'll bind the curve on each renderer whose `sharedMesh` exists and returns a non-negative `GetBlendShapeIndex(shape.Name)`, with the path from `GetRelativePath(anim, renderer.transform)`. Binding on every match, not just the first, keeps split meshes in sync. Skipping unmatched names avoids dead bindings. With no Animator there is no hierarchy to resolve, so I return early and bind nothing. The humanoid path still needs its second call, because the converted clip holds only muscle and root curves. Both call sites must pass `baseClip` and `anim`, and that stale comment gets rewritten.

The test should add a "Smile" frame to the model's mesh and decode a clip with "Smile" and a "Wink" that no mesh has. It should assert that exactly one `SkinnedMeshRenderer` binding exists, at "Root/Body" with `blendShape.Smile`. It should also check that the curve evaluates to the expected scaled weight at a mid time.